The club player grid gets its player ids through an accessor called Registry31. The name says nothing about what it returns, so the code and the header comment are hard to follow. The accessor should have a name that says it returns a club record's player ids, and the header should match.

ShowPlayer returns early when currentClub is null. Otherwise it passes the club to Registry31.Invoke to get a List<int> of player ids, and keeps the GameDatabase.Players entries whose RecordIdAndUriEscaper value is in that list. The accessor's name is opaque, and the file header repeats it. A reader has to trace the accessor to learn that it yields the club's player ids. The same kind of opaque name (Sentinel121, Registry24, SharedHolder068 and others) is being replaced with descriptive names across the project. This is a pure rename to ClubRecordPlayerIds, so the filtering, the ordering by GameDatabase.Players and the linear Contains scan all stay as they are.

The accessor itself is declared elsewhere, and every other caller has to switch to the new name in the same step, or the build breaks. I still need to check that no reflection or string lookup depends on the old name. The header comment that names the accessor also needs updating. A test should pin down that behaviour does not change: the comment's example, ids [7, 3] with players valued 3, 5 and 7, still gives the players valued 3 and 7.